The shared enums for connection type, code-update message ids, device type ids and code-update baud rates are being renamed to a single upper-case naming scheme. This network-mode state still refers to the old member names, so it no longer builds against the renamed enums. It should use the new names and keep its behaviour: detect a COM port disconnect, handle device-info status replies, and ask unidentified devices for their info at 57600 baud. Without this, the whole network mode cannot be compiled or shipped.

This state does three things that touch the renamed enums. In OnProcessState it treats any COM port connection type other than the network-device one as a disconnect, calls EvalConnectedDeviceExit and moves to "StateNoDevicePresent". Its code-update handler acts only on device-info status messages and ignores the rest. Its probing loop picks the lowest-index entry in DeviceConnectionList that is present, not functional and of unknown type. It then sends a DeviceInfoRequestCodeUpdateMsg with SrcDestId set to that index and a 57600 baud rate. Once the enums are renamed, Type1Bootloader, DeviceInfoStatusMsg, Unknown and Rate57600 no longer exist, so this file fails to build.

I'm going to substitute each reference one-for-one: NETWORK_DEVICE_CONNECTED, DEVICE_INFO_STATUS, DEVICE_TYPE_UNDEFINED and BAUD_57600. I'm not keeping aliases for the old names, because that would leave two vocabularies for one value. The sibling network-mode states are being moved to the same names at the same time. The disconnect check has to compare against the same connection value as the other states that guard on the network device. Otherwise one state would think the port dropped while another didn't.

The untyped marker needs care. Another state compares against what used to be called Null, and this one compared against Unknown. Both now become DEVICE_TYPE_UNDEFINED. I should confirm that the factory and the device-info handler set exactly that value for unidentified entries. If they don't, the probe will never pick a target.

Tests should pin three things down. A connection type other than the network-device value leads to "StateNoDevicePresent". Only device-info status messages are acted on. The request goes to the lowest-index present, non-functional, undefined-type device, with its index as SrcDestId and a 57600 baud rate.